Converting geometry to properties fails because the PropertyFactory has no knowledge of the pset templates this library ships with. Callers would have to register them by hand first. Converting a Cuboid, PolyCurve, NurbsCurve or other geometry should work out of the box.

HFDMCore holds a static `_factory` set to `PropertyFactory.Instance`, and it maps primitive type names to pset definition names through PsetTemplateFromPrimitiveType. Nothing in this class registers those templates with the factory. Creating a property for a mapped type therefore depends on someone else having called RegisterTemplate beforehand. The templates are packed into this assembly as manifest resources, so HFDMCore can load them on its own. A static constructor suits this well. It runs once, before any static member of HFDMCore is used, and it runs after `_factory` is initialised because static field initialisers run before the static constructor body. The constructor reads every manifest resource name, opens each stream with a StreamReader and passes the text to `_factory.RegisterTemplate`.

This approach registers every resource in the assembly, so the assembly should hold only template JSON. That still needs a check. If registration throws, the failure shows up as a TypeInitializationException. The tests should pin down round trips through ConvertToProperty and ConvertToPrimitive for a Cuboid, a PolyCurve, a NurbsCurve and a closed Polyline, with no manual setup.